In the radar chart area's member collection, removing a single item and clearing all items each carry their own copy of the same visual-tree cleanup. The two copies can drift apart. Both paths should share one cleanup so that they always tear down members the same way.

Today RemoveItem takes the member at the index, calls base.RemoveItem and then PopulateMainChartArea. After that it removes the member's visuals from chart.AreaMembersContainer. A SeriesBase removes itself through RemoveFromVisualTree. Any other member is passed to Utils.Detach and then taken out of the container's Children. ClearItems first calls base.ClearItems and PopulateMainChartArea, then loops over the removed IRadarMainChartAreaMember items and repeats the same branch inline. The pie collections have the same duplication, so I'll handle them the same way.

I'll move that branch into one private helper that takes a MainChartAreaMember, and call it from both places. The ordering stays as it is: the area is rebuilt before the visuals are removed, in both paths. The helper checks SeriesBase with `is`, so a null argument falls into the else branch, exactly as it does today. A test should remove one series and one non-series member, then clear the collection. After each step it should assert that none of their visuals remain in AreaMembersContainer and that the area still shows the remaining members.